When importing reference rows with overwrite, an existing row is deleted first, even if the new one then cannot be created because no user in the system database can own it. The row is lost, yet the log still says it was overwritten or imported. An import should never lose an existing row this way, and it should only report success for rows it actually created.

Today ImportRow, when a matching row exists and overwrite is set, calls DeleteIfExistingInMap, then CreateInMap, then logs ReferenceRowsMessageOverwriten no matter what. The non-matching branch also logs ReferenceRowsMessageImported without conditions. CreateInMap probably fails, and logs the reason itself, when GetUserId finds neither the owner nor an administrator. In that case the delete has already run, so the existing row is gone. I make CreateInMap's result (a bool) control both success messages, so a failed creation is logged only by CreateInMap. That also means its failure must not be reported a second time.

For the data loss, the guard belongs in DeleteIfExistingInMap rather than in the controller. It should return false when GetUserId(connection, UserId) comes back empty, because that is the same check CreateInMap relies on. Building a transaction or restoring the deleted row would be heavier. The docs on GetUserId and DeleteIfExistingInMap need updating to match. A test should build a SQLite document with an empty TB_USER, export a row owned by an unknown user, import it with overwrite, and assert that the original row and its TYPE value are still there.